The main menu has no test showing it can be driven by a gamepad. Once a controller is attached and moved, the stick should move the highlighted entry, one face button should open it, and another should back out. Without a test, this control path can break without anyone noticing.

The existing menu tests use keyboard and mouse input, ending with a check that `endGame` sets `Engine.quitRequested`. I want a test that covers a joystick session. It names a pad through `Input.SetJoystickNames`, nudges the "X axis", and checks that `Manager.settings.controllerEnabled` turns on and that "start" is the selection from `Manager.uiController.getSelector()`. The test's own assertions pin down this behaviour. Whether the game code already does all of it still needs a look.

The test should release every axis and let frames pass before asserting. Stick input is probably edge-triggered, and a held axis might otherwise step the selection more than once. Pushing the "5th axis" to -1 for one frame should move the selection from "start" to "load". "joystick button 0" should then give `Menustate.LOAD`, and "joystick button 1" should return to `Menustate.MAIN`. I reuse the existing `press` helper so the button handling stays the same as in the other tests.